The tutorial test in CampTests that walks a new game from "follow me" to finished builds walls and spikes from the build menu three times over. Each time it repeats the same steps inline: place player 1, hold the build button, step the menu with D or A, check the label, press X, then release. The three loops differ only in the spot, the key, the step count and the expected label, so they are hard to read and easy to let drift apart. I want the repeated build-menu sequence written once and each loop reduced to its differences, with the test doing exactly what it does today.

In TutorialWalksFromFollowMeToFinished there are three loops that each build an item from the build menu. One loop places three walls at the openings, one places four spikes, and one places three more walls. Every iteration does the same thing. It sets the player's transform position, holds LeftShift with Input.SetKey, and runs three frames. On the first iteration only, it presses a direction key a fixed number of times. It then asserts that c.build.label.text matches the expected item, taps Space, releases LeftShift and runs two frames. After that, the loop's own Space tap sets the ghost down.

The three copies differ in only four things: the position, the key (D twice for WALL, D three times for SPIKES, A three times for the second batch of walls), the number of presses, and the label. The first loop presses D twice as two separate written-out calls. The other two use a small for loop. That inconsistency is the kind of drift I want to stop.

I'll pull the sequence into a static helper, BuildFromMenu. It takes the CampKit.Controlled, the target position, the KeyCode to move by, the number of moves, and the expected label. Each call site passes `i == 0 ? n : 0` for the move count. This keeps the current behaviour where later iterations reuse the menu selection left from the first press. A zero count simply skips the key loop. I'll leave the final Space tap, which sets the ghost down, in the caller and not inside the helper. The first wall loop checks `says.text` for "Place at the opening" between spawning the ghost and placing it, so that assertion has to stay between the two taps. The helper's comment says this: X spawns the ghost, and the caller's next X sets it down.

I thought about folding the whole loop into a helper that takes a list of positions. But the first loop's interleaved dialog check would need a callback or a special case, and that's more machinery than this needs. A per-build helper keeps each loop readable and keeps the call sites honest about what differs.

The helper sets the player's position through c.player instead of the local p. I should confirm that p in the test is that same c.player; it probably is, given how the controlled player is set up. The frame counts (three after pressing shift, two per menu key, one for Space, two after release) must stay exactly as they are. The tutorial's state changes depend on those timings, so I'll copy them as is and not tidy them.

This is a refactor of test code only, so nothing in production changes. The test should still pin down the same things: the label after navigation is WALL or SPIKES as expected, the dialog text after the first wall, objective 21 after the spikes, and the count of six Item5. If the test passes unchanged, the extraction kept the behaviour. If the menu order changes later, the failure shows up in one place with the label that didn't match.